Two things in the Mac program don't work right now. First, the Sync pane always offers its Sync button as if the service could be reached, even before anyone has signed in. It should say "No Access" and stay disabled until the user signs in, and then turn on by itself. Second, the "shut down after upload" option in the Upload pane has no effect. The Mac never shuts down, and the choice is forgotten at the end of the session. The choice should be kept in the admin settings so it lasts after a restart, and it should actually shut the computer down once an upload finishes.

Right now `ReadyForSync` always reports `Connectivity.Online`, so the Sync pane shows a working button for someone who hasn't signed in. Nothing tells the pane when credentials change, so even a correct check would stay stale. I'll base readiness on `Admin.ESPLoginData.LoginIsOk`. When that is false, I return `Connectivity.Error`, which the button should show as "No Access". I'll also subscribe to `Admin.CredentialsChanged` so the pane re-runs `OnActivate` on the main thread, and unhook that subscription in `OnRemoveObservers` so a closed pane doesn't keep reacting.

For shut-down, `Prefs.ShutdownAfterUpload` is a static field that only lasts for the session, and `Save` does nothing. The platform's `ShutdownSystem` is empty, and no code calls it once an upload ends. I'll store the flag in `App.CUR.Admin.Flags` and make `Save` persist Admin, rather than adding a separate preferences file, because Admin already persists and the flag belongs there. The upload controls clear `Upload.Checked` when an upload stops, so the shut-down call goes right after that and only when the flag is set. On the Mac I'll run an AppleScript that tells System Events to shut down. The shared interface gets a default no-op so other platforms still build. The Upload pane needs a real checkbox bound to `Prefs.ShutdownAfterUpload`, with its changed handler wired up. I should check that the handler also calls `Save`.

For tests, the sync test should start signed out and wait for the button to read "No Access" and be disabled. It should then sign in through the contributor test helpers and wait for the button to become enabled. The upload test should tick the shutdown checkbox, check the Admin flag, and after the upload assert that the AppleScript line was printed. The test platform must log that line instead of actually shutting the machine down, which is worth confirming.